The waveform view only tells its view model its size once, when the view model is attached. If that happens before the first layout, it reports zero width and height and never updates. Cached samples are then not drawn, and click-to-seek has no width to divide by. The view should always report its real, laid-out size. The file's import of the Talk view model types also needs to resolve.

Right now, when the view model is set, the view subscribes to WaveformChanged and calls ResetViewSize with ActualWidth and ActualHeight. If layout has not run yet, both are zero, so the view model gets a zero-sized view. Nothing pushes a size again afterwards, whether on first layout or on a later resize. The drawing stays empty, and any seek maths that divides by the width has nothing to divide by. I keep the immediate push for the case where the view model arrives after layout, but only when ActualWidth is above zero. I also add a SizeChanged handler that pushes the size whenever the view model is set and the width is positive. That covers both orders without feeding a zero size in. The handler still has to be subscribed to SizeChanged, in the constructor or in markup. Tests should cover setting the view model before layout and after it.

The using directive for CallFlowFramework.ViewModel.TalkFactoryViewModel treats it as a namespace. It is a class with nested types such as WaitForPromptViewModel, so the directive probably fails to resolve. I change it to `using static` so the nested view models can be named directly.